Deleting a contract that has never been settled still tries to remove a payroll entry for it, even though no payment exists. Deleting an unsettled contract should remove only the contract and its conditions and leave the payroll untouched. The same fix is needed in the second place that deletes contracts.

Right now the delete handler reuses one SqlCeCommand and its @idUmowy parameter. It first deletes the UmowyZlecenia row, then the WarunkiUmowy rows where TypUmowy is '1'. After that it always calls Comms.UsunWyplateFull with IDPlatnosci and the active driver's ID. For a contract that has never been paid, IDPlatnosci is probably 0, so the call asks the payroll code to delete a payment that does not exist. What UsunWyplateFull does with a zero ID still needs a look; it could throw, or touch records belonging to the driver.

I'll put the call behind a check that IDPlatnosci is not 0, and update the comment so it says the payroll step only applies to settled contracts. I'm guarding at the call site rather than inside UsunWyplateFull because other callers may rely on its current behaviour. The other delete path, which calls Pomocnicze.UsunWyplateFull with idPlat, needs the same guard. A test should delete an unsettled contract and confirm that the payroll entries are unchanged and the contract list refreshes. It should also confirm that deleting a settled contract still removes its payment.